The options form gives no way to pick the chat font size, so users who find chat text too small or too large cannot change it. Add a chat font size choice to the options screen, with a live preview so users see the effect before saving.

I want the options form to offer a chat font size selector. It should be a combo box, cbChatFontSize, with a preview edit, txtEditChatFontPreview, beside it. Changing the selected index should update the preview's font at once. Loading the form probably has to fill the combo with the size choices and select the saved value. Saving probably has to write the chosen size into whatever settings store the other options use, and the chat view has to read it. That code still needs a look. Updating the preview from the selection-changed event is simpler than redrawing it only on save, and it gives immediate feedback.

An edge case is a stored size that isn't one of the listed choices. I'd probably fall back to a default index there. The existing test already loads FrmOption and clicks save. I'll extend it to set index 2, read the preview's Font.Size, then set index 0 and assert the size dropped. That pins down both the live update and the order of the entries, smallest first, without depending on exact point values.